The controller that builds SOA detail items for production movements uses the variable-components model from the wrong namespace. The item's list of variable components expects the transactional version of that model, so the build fails or the types do not match. The detail items must again carry each variable component's transaction, document, production, technical sheet, concept and quantity. Downstream consumers of the SOA detail rely on these values being present.

Right now the file aliases Merlin_vw_SOA_Movimientos_Produccion_ComponentesVariables to the type under EvvaRex.Modelos.Shared. It creates itemSOA.Merlin_Movimientos_Produccion_ComponentesVariables as a new list of that alias and adds each compVable from comppsVariables straight into it. The model the SOA item works with lives under EvvaRex.Modelos.Shared.Transaccional, which is where the other aliases here already point. So I am moving the alias to the Transaccional type. Once I do that, adding compVable directly probably stops matching, because comppsVariables most likely still yields a different type from its source query. I have not confirmed that yet and need to check.

I could change whatever produces comppsVariables so it returns the Transaccional type. That reaches into other code, though, and I have not looked at what else depends on it. So I will build a new instance for each element and copy the six fields the item needs: NumIdTransaccion, StrIdDocumento, IdProduccion, IdFichaTecnica, NumIdConcepto and NumCantidad. I still need to check whether the Transaccional type has other properties that would be left at their defaults and would matter downstream. A test should confirm two things: the number of variable components on each item matches the source, and every copied value, especially NumCantidad and NumIdConcepto, comes through unchanged.